The main form's startup code never runs. frmMain_Load has no event wiring, so the service tab stays visible even when service mode is off or the user is not the boss. Its closing handlers have the same problem. The encrypt and decrypt helpers for the triple-DES and single-key ("Welberel") paths are also unusable as written, because every key byte is zero. I want the form's load logic to run when the form opens. I also want each helper pair to work with a real, non-degenerate key, so that data encrypted by one helper comes back intact through its partner.

Right now frmMain_Load is an ordinary Private Sub with no Handles clause. Unless something else attaches it with AddHandler, the form's Load event never reaches it. That means the check on My.Settings.Service and boss_flag never runs, and tab_service is never disposed. The closing pair in the other partial file has the same gap: frmMain_FormClosed and frmMain_FormClosing also lack a Handles clause. So the exit notice and the serial port cleanup are skipped too.

The fix is to add Handles MyBase.Load, and Handles Me.FormClosed and Me.FormClosing on the other two. Before doing that, I need to look through the designer code and the rest of the partial class for any AddHandler that already attaches these subs. If one exists, the handler would run twice, and for Load that means disposing tab_service twice. I'm not counting on that being harmless.

Load itself is the reason I'm looking at the crypto helpers. Once the form's startup and status handling start running for real, TripleDESEncrypt, TripleDESDecrypt, WelberelEncrypt and WelberelDecrypt will probably be reached. All four currently fill KEY with &H0 in every slot: 16 bytes for the triple-DES pair and 8 for the Welberel pair. An all-zero key is degenerate. For two-key triple DES both halves are identical, so it reduces to single DES. The .NET providers probably reject such keys outright when building the transform. Either way the helpers cannot serve their purpose with these values.

I'll keep the existing structure: a KEY array filled byte by byte, with the IV arrays left at zero as they are. I'll only give the key bytes distinct values. The code could suggest larger refactors, such as one shared key array for both directions or loading key material from settings. Either would widen the change, though, and a shared helper would touch every call site. The important point is that each encrypt function and its matching decrypt function carry exactly the same bytes. So I'll write the same sixteen values into both TripleDES functions and the same eight into both Welberel functions, and check them side by side. For the 16-byte key, the first eight bytes must differ from the last eight, or it is still a degenerate triple-DES key. The 8-byte DES key must not be one of the weak-key patterns. Whatever talks to this program on the other end has to agree on these values, and that still needs a look.

Other pieces have to be ready once Load and the status path actually run. RqSafeCommand_Value is declared but never allocated, so it needs to become a SAFECOMMAND_COUNT-sized array. dscrc_table is also unfilled and needs building at construction as the Dallas/Maxim CRC-8 table, or DoCrc8 will index Nothing. The settings display block that wrote into controls directly is moving behind a shared routine, which the new status processing also calls. I'll check that nothing else depends on the old inline version.

For tests, I'd pin down that opening the form runs the Load logic: with My.Settings.Service False, or with boss_flag False, tab_service should be gone after load. Closing the form should reach FormClosing before FormClosed, and each should run exactly once. For each crypto pair, encrypting a buffer and then decrypting it should give back the original bytes without throwing, including an empty buffer and one whose length is not a multiple of eight, depending on the padding mode these helpers use. A fixed known-answer vector would also catch the encrypt and decrypt keys drifting apart later.